This protocol handler is out of step with the shared table registry and with the other ECU handlers. Its helpers call registry operations under names that the registry's common vocabulary does not use, unlike its sibling handlers. It also cannot be created for a given ECU type. Its script writer and its flash region values (the whole flash, plus the two calibration blocks that form a calibration file) are never set up. The handler should build against the registry like the others and start with those regions defined, so reading and writing work on this ECU.

Right now most registry accesses in this handler go through thin internal static wrappers. ConfigureDevice, ConfigureConnection, WriteBlock, SetFlags, AppendLines and SetDeviceOption cast the device to TableRegistry and call Configure, AddConnection, AddBlock, SetFlags, AppendLines and SetOption on it. The read and write paths call GetSelection to get the checklist names and LoadMap to resolve the chosen map into segments and entry records. The sibling handlers use another set of names for the same operations: AddTable, AddEntry, AddSubEntry, GetEntryNames and ResolveEntries. One registry cannot satisfy both sets, so this file has to follow the shared names.

The mapping is mostly one to one. Configure becomes AddTable, AddConnection becomes AddEntry, AddBlock becomes AddSubEntry, GetSelection becomes GetEntryNames and LoadMap becomes ResolveEntries. Both GetEntryNames call sites, in the read and the write paths, still pass writemap and pckstarts by ref. The delay logic (a single 100, or 70 and 30 when writemap is reported) is unaffected. Three names need more care. SetFlags(first, second) maps to SetAllFlags, which by its name applies to every entry. SetOption(option, first, second) maps to SetEntryFlags, which targets one named entry. AppendLines maps to SetExcludedEntries, and that name suggests it replaces an exclusion list rather than appending to it. I still need to check how the registry treats repeated calls, because the current wrapper name implies accumulation.

I rename the calls inside the wrappers and leave the wrappers themselves (ConfigureDevice, WriteBlock and so on) with their current names. That way none of the wrapper call sites elsewhere in this file have to change, and the edit stays small. I could add alias methods on TableRegistry instead, but that would leave two names for every operation, and the other handlers already use the shared ones.

The second gap is construction. The class has scriptWriter and six region fields but no constructor taking an ECUType, so the base is never given the type. scriptWriter stays null and every start and size is zero. The other handlers each take ECUType and pass it to the base, EcuDataReader and EcuReadWriteProtocol create an ExchangeScriptWriter, and this handler should do the same. The regions are as follows. Primary is the whole flash, 0x180000 bytes from 0xA0000000. Secondary is 0x8000 bytes from 0xA0008000. Tertiary is 0x20000 bytes from 0xA0020000. Both calibration blocks lie inside the primary range, and they are not contiguous: the secondary block ends at 0xA0010000, well before 0xA0020000. Any code that treats a calibration file as one span would be wrong, so I want a comment saying they are two blocks.

The registry build in OnECUConnected probably uses these fields. The sibling files describe their registries as built "as EcuProtocolHandler does", so that path likely relies on these region values reaching AddSubEntry. I should confirm it uses the fields rather than literals. Whatever creates handlers by ECU type also needs checking to confirm it can reach the new signature.

A test should construct the handler and check that scriptWriter is set and that the six region values match the ones above. It should run the read and the write path against a registry whose ResolveEntries returns no segments and no entries, and confirm both return true without creating storage. It should also confirm that the SetFlags and SetDeviceOption wrappers reach the all-entries and per-entry registry operations respectively, and pin down what happens when the exclusion wrapper is called twice.